The CMET tracked events grid and the Batch Process grid do not show the patient's sex, so a clinician reviewing sex-specific events such as mammograms or Pap smears cannot confirm at a glance that each event fits the patient. Each tracked event row, and each row offered for batch processing, should carry and display the patient's sex next to the event.

Today the Tracked Events tab of the CMET panel fills ugdTrackedEvents with HIDE_DFN, BTPWTENM and BTPWTSTA, so a visible row reads only as the event name and its status. The Batch Process grid rows carry HIDE_BTPWQSTS and HIDE_CMET_IEN, and the visible columns show no patient sex either. The data the grids are built from probably already has the patient's sex, or can easily get it, but nothing puts it in a column. I want a SEX column placed right after the hidden DFN, so that it sits before the event name and the loaded row reads as "1009 F MAMMOGRAM SCREENING OPEN".

The column has to come through the data layer, the grid layout and whatever binds Batch Process rows. Those live in other files, and I still need to check how each source fills the value. I am adding a visible SEX column, not a hidden one, because the point is that users see it. For tests, I update the tracked events expectation to include SEX between HIDE_DFN and BTPWTENM. In the batch process test, I assert that the two rows picked for processing, the first two that are neither TRACKED nor SUPERSEDED, have "F" in their SEX cell. That pins the value per row and not just the column's presence.